The Dispatch, Shipping and Transportation group boxes in this designer window each use their own dedicated FTabs address. The header groups should instead use the positional header addresses the rest of the designer windows are moving to, so addressing stays consistent across forms.

Right now the three HFD header groups take their address from FTabs.Dispatch, FTabs.Shipping and FTabs.Transportation. Those names describe content, not position, and other windows are moving to positional or generic members such as H0, H1, Header and Body. So this window would be the odd one out if it kept content-named addresses. I'll map them in column order: Dispatch, at ColumnDefinitions 0, becomes H0. Shipping, at column 1, becomes H1. Transportation, at column 2, becomes H2. GBName, RequiredPopup and the row and column definitions stay as they are.

Anything that reads saved layouts or looks up columns by the old address strings probably still needs a check, and so does whether the old enum members are still referenced anywhere. H2 must exist in FTabs. A test should confirm that each group's address is "H0", "H1" and "H2" respectively, and that the header columns added under each group carry that same address.